Event loop detection misses loops whenever the repeated sender and handler pair is more than one link apart in the chain of wrapped event args. Such re-entrant event cascades go undetected and can recurse without end. Detection should catch a repeat of the original sender and handler at any depth.

Right now IsLooping checks whether the outermost link's Sender and EventHandler match the passed sender and eventHandler, and returns false when InnerLoopDetectEventArgs is null. When there is another link, it recurses with that inner link but passes in the current link's Sender and EventHandler. The comparison therefore slides along the chain, and each step only compares neighbouring links. A chain like A, B, A, where the repeat sits two links away from the original, is never flagged. That is the reason real loops slip through.

The fix is to keep passing the original sender and eventHandler as the recursion moves inward, so every link is checked against the same pair. Recursion depth stays equal to chain length. A test should build a chain in which the matching pair sits only at a deep link, not an adjacent one, and expect true. It should also cover a chain with no match, expecting false, and a single-link chain.